A device reporting a full-strength signal of 100 is not shown in the "correct" colour band in the monitor's defaults. A perfect signal should display as good, like any other strong reading, so operators do not mistake a healthy link for a problem.

The default Signal thresholds set MinValue 30, MediumValue 60, and both CorrectValue and MaxValue at 100. The value-to-colour comparison inside SignalThreeColorsValue probably treats the upper bound as exclusive (something like value < CorrectValue). If so, a reading of exactly 100 never lands in the good band, even though it is the best a percentage signal can be. I still need to check that comparison to confirm which bound is strict.

The smallest fix is to move both CorrectValue and MaxValue to 101 in the defaults. That puts 100 inside the band, and the colour logic and the AC and Battery defaults stay as they are. Changing the comparison to inclusive would also work, but it would shift boundary behaviour for the voltage thresholds too, which I want to avoid. A test should pin down that a signal of 100 maps to the correct colour, that 60 and 30 keep their current bands, and that no real reading reaches 101.